The hunt group schema has no column for a hunt group's ARS code. The hunt group member sync needs to find a group by its ARS code, so the table should gain an optional ARS code field. Existing rows have no such value.

Today the hunt group table definition declares only GUID, SwitchGUID and Hunt_Group_Name, both in the Fields enum and in the DBField list that builds the column set. The member sync looks up a hunt group by its ARS code, and it has nothing to match against. So I need a new column, ARS_Code, declared both as a Fields enum member and as a DBField entry. The two have to stay in step, because the field name comes from Fields.ARS_Code.ToString.

The column is nullable, per the session-8 ruling, because existing hunt groups have no ARS code. I reuse the 35-character limit that Hunt_Group_Name uses, since ARS codes are probably no longer than names. I follow the positional DBField form the other entries in this file already use, rather than the named-parameter style seen elsewhere, for consistency. A test should check that the field set now contains ARS_Code as a nullable String column with max length 35. It should also check that a hunt group row without the value still saves and loads. Whether any migration or table-creation script needs updating for existing databases still needs a look.